When the detected or ground-truth class value field is left unselected in the auto-review accuracy tool, that field is dropped from the argument list. Every later argument, such as the IOU value, then lands in the wrong position and the tool runs with misaligned inputs. Any failure while running also goes unreported. Arguments should keep their positions, and a failure should show an error message to the user.

Right now the parameter list is built up in order: the output accuracy table, the report, then the two class value fields, then the IOU and whatever follows it. When DetectedClassValueField or GroundTruthClassValueField is -1, the code skips that entry entirely, and the comment says so. The geoprocessing tool reads its arguments by position, so a missing entry moves the IOU and every later value up one slot. The fix is to add an empty string whenever the index is -1, so the list keeps the same length whichever fields are chosen. I'm keeping the index checks as they are rather than indexing blindly, because -1 would throw on the field collections. I'll update the comment to say the field is passed as empty.

Separately, the try block only has a finally. Any exception from the run or from AddToMap probably just escapes, and the user sees nothing in the panel. I'll add a catch that turns on the message label, sets its text to the Failed resource formatted with AutoReview, puts ex.Message in the tooltip, and sets MessageType to "Error". The finally stays as it is. A test should check that both unset and set fields give a list of the same length with the IOU in a fixed position, and that a thrown exception sets the error label.